The four processing tests for Form1 (RGB and grey, rows and columns) each copy the same steps: open the banded image, set the mode radio buttons, fill the threshold and offset boxes, click Process, and check the result against the cleaning rule. Only the mode and the numbers differ. The copies have already drifted: the RGB tests never touch the grey boxes, and the grey tests never touch the RGB boxes. I want these cases expressed once, so every combination is set up the same way and a new case is a single line.

Right now J3_RgbRows, J4_RgbColumns, J5_GreyRows and J6_GreyColumns each open Banded() through Opened(path) and click Button1. Each then checks f.PictureBox1.Image with AssertCleaned. The RGB pair fills TB_R/TB_G/TB_B and the offset boxes through SetBoxes. J4 then sets RadioButton2 for columns. The grey pair checks RB_Grey, writes literal "9" and "2" into TB_noir and TB_offset, and passes {9,9,9} and {2,2,2} to AssertCleaned. So the grey tests type one set of values into the form and state them again as arrays for the assertion. If one side changes without the other, the test checks the wrong expectation.

The cause is that only part of the setup was ever factored out. SetBoxes covers the RGB boxes and nothing else. Mode selection, the grey boxes, the click and the assert sit in each test body. I could grow SetBoxes to also fill TB_noir and TB_offset. The tests would still repeat open, mode, click and assert, and the grey values would still be written twice. I'd rather have one private helper, ProcessAndCheck(rows, grey, th, off), that does the whole sequence. The same arrays then drive both the form and AssertCleaned, and the two can't disagree.

The helper sets both radio buttons explicitly: RB_Grey.Checked = grey and RadioButton2.Checked = Not rows. Rows mode therefore depends on RadioButton2 being unchecked, not on the form's defaults. That assumes RadioButton2 sits in a group with the rows button, so unchecking it leaves rows selected. It also assumes RB_Grey behaves the same way against the RGB option. Both are probably true from how the old tests relied on defaults, but the form designer still needs a look. Grey mode reads th(0) and off(0), which the doc comment states. The helper fills every box in every mode: TB_noir/TB_offset from element 0, and the three RGB boxes from all three. Each mode then runs with the other mode's boxes filled as well. That cannot pin that Process ignores the fields of the inactive mode, since in the grey cases those fields hold the same values as the active ones.

Filling the boxes from Integer elements relies on implicit conversion to String, which the old SetBoxes already did. For the grey cases that means "9" and "2" as before. Passing {9,9,9} and {2,2,2} keeps the grey expectations the same as today's asserts. The helper needs no Shared modifier, since Banded() may be an instance member; I'll make it an instance Sub.

Each test becomes a single call, and the intent reads from the arguments. The tests still need to show that each of the four mode combinations produces the image AssertCleaned predicts, using the same threshold and offset values the tests use today.